The per-user history controller has no entry for the application history task type, so it cannot track which application history items were processed in earlier sessions the way it does for user groups, machine groups and resultant SIDs. When previously processed items are read back, each registry subkey name ends up in the item's ObjectSid field even though it is an item name. Application history should be cached and read back like the other task types, with each item's name in its Name field.

The controller keeps two static dictionaries keyed by VuemAgentTaskType. One maps each type to the registry subkey that holds its previously processed items, for example "PreviouslyProcessedResultantSids". The other maps each type to a readable label, such as "User Resultant Sid Actions", used in logging. ApplicationHistory is in neither, so any save or read for that type probably fails on the lookup before it reaches the registry. I'll add it to both, following the existing naming: "PreviouslyProcessedApplicationHistory" for the subkey and "Application History Actions" for the label. Adding the entries keeps the per-type subkey pattern, so the type gets its own subkey like the others.

GetPreviousTasksItems treats every subkey under the type's key as one processed item and returns a VUEMItem for it. Today it puts the subkey name into ObjectSid. These names are not always SIDs (application history entries certainly aren't), so Name is the right field. I'll switch the assignment and update the doc comment to match. Its behaviour stays the same otherwise: it returns false only when the cache root is missing, and a missing or empty type subkey still returns true with an empty list.

Moving the value from ObjectSid to Name changes what callers see. Anything that compares previous items by ObjectSid needs a look and probably has to compare by Name instead. Tests should cover these cases for the application history type: subkeys written under the cache root are read back with Name set to the subkey name and ObjectSid left unset. A missing root returns false. A root without the type subkey returns true with an empty list.